Deleting a row misbehaves in two ways. Asking for a row past the count returns "no such row" but still lowers the row count. Deleting a row whose list file doesn't exist fails when the last row has one. Deletion should keep the base consistent in both cases.

In DelCell, the code reads the row count into Temp_Line. It writes Temp_Line - 1 back through Scode and FilePut, and only then checks whether Temp_Line < Cell_. So a request for row 99 out of 3 returns the error after the count has already been decremented. I am moving the check to just after Temp_Line is read, before anything is written, and closing FileSystem_w before leaving so no handle stays open.

The second fault is in the loop that moves the last row's tab_ and fil_ files into the deleted slot. It calls Kill on the target's file without checking that the file exists. When the deleted row never had a list, Kill fails and the On Error handler takes over. I will guard each Kill with a Dir check before the Rename. I also set ERROR_SMT to a deletion-specific message at the start, which the handler probably reports. The tests should cover three things. Deleting row 1 of 3, where only row 3 has a Tags entry, should move "three" and "third" into row 1 and leave a count of 2. Deleting the last row should then leave a count of 1. DelCell(99) should return the error text with the count still 3 and row 3 intact.